Signed-in users need a navigation link to every section of the site, from the page they land on after login and also from other pages such as Monitor.aspx. Without these links some sections can only be reached by typing the address directly. A regression test should pin this down.

The sign-in tests check where each kind of user lands, for example that the silo system user goes to MonitorNew.aspx. Nothing yet checks that a signed-in page offers links to the rest of the site. I want a test that logs in as "admin" through the Browser helper. It then asserts that the HTML holds an anchor for each section: Report, QuickReport, Graph, Monitor, SiloMonitor, ReportNew, Admin and About. Matching the exact `<a href="...">` form ties the test to plain relative links, which is a deliberate choice. I then follow Monitor.aspx and check that the page really is Monitor.aspx and that it still links to Admin.aspx. That shows the navigation is shared and not just on the landing page.

If the markup is missing any of these links, the site probably needs a shared navigation block, which I still need to look at. The test only covers the admin user. Whether other roles should see the Admin link is a separate question I'm not settling here.